When the team standings are built for a category, each team's series scores come from the wrong row of the standings table. Teams can end up with another row's series values. Each team's list of series points should come from that team's own row.

Right now, for each series index t from 1 up to the number of series, the loop reads dtClsSq.Rows[z]["Serie" + t], tries to parse it as an integer, and adds it to lstTeamSeriePt only if parsing works. The team being processed, though, is row y. So the code reads row z while it means row y. Unless z happens to equal y, the team's series list is filled from another row, or may fail if z is past the table. The comment even calls z the source row, which probably helped hide the mistake.

The fix is to index dtClsSq with y in both the TryParse check and the Convert call, and to update the comment to say so. I keep the rule of keeping only values that parse, since blank or non-numeric series cells should still be skipped. A test should use a table of several teams with different Serie values and check that each team's list matches its own row, including blank cells.